The ReplayKit wrapper class does nothing right now. Its private start, stop, discard and display methods have empty bodies, and Init always reports the device as unsupported. Because of this, game code that calls it never records or shows a replay. It should pass these calls through to the native ReplayKit plugin, and it should report real device support.

Right now the ReplayKit class has four private hooks: _startRecordingReplayKit, _stopRecordingReplayKit, _dicardRecordingReplayKit and _displayRecordedContentReplayKit. All four are empty. Init also hard-codes isDeviceSupported to false. The public StartRecording and the other public methods presumably route through these hooks and check isDeviceSupported, so in practice the whole feature is inert. The project has a ReplayKitPlugin class that exposes matching static methods and an IsAvailable property. The simplest fix is to have each hook forward to its same-named static call and to set isDeviceSupported from ReplayKitPlugin.IsAvailable. I'm keeping the existing "dicard" spelling because the plugin method carries the same name.

I'm not adding platform guards in this class. Whether the plugin calls are safe off-device, for example in the editor, depends on how ReplayKitPlugin handles availability, and I still need to check that. A test should pin down two things: Init mirrors IsAvailable, and each public call reaches the plugin only when the device is supported.